The portrait-selection test only covers buying and using portrait 5. It never checks what happens when a player picks a portrait whose requirement they do not meet, so that path has no coverage. In the friend drift box test, the expected tip after claiming a tribute is a raw key-like string rather than readable text. We want both behaviours pinned to what players actually see.

IconSelectUsesTheChosenPortrait opens user info and the icon selector, then goes straight to portrait 5 to buy and use it. Nothing exercises the branch where a portrait is locked behind a sailor the player does not own. I expect clicking portrait 4 to open a detail panel instead of a buy panel. I'll add that step before the existing purchase. It clicks "dragPanel/4 4/OnSelectIcon", asserts that preDetailPanel_(Clone)'s first requirement label reads "Needs the sailor Calico Tom", and closes it with Close on the panel's OnClick. That returns the icon selector to its prior state, so the rest of the test runs unchanged. I'm putting it in this test rather than a new one because Open and the OnIconSelect click are already here, and it keeps the portrait flow together. I'll also update the header comment so it mentions portrait 4.

Separately, the drift box test expects WeakTipPanel's labelTrans to say "Friend social help ta tip". That looks like an untranslated key rather than real text. The tip should name the item that helped, "Reinforce stone helped you", which matches the tribute item name asserted just above. Whether the label now resolves that way is worth confirming against the localisation.